In the static `When<T>` helper, the promise that collects the results of all the input promises is held in a local called `temp`. That name gives no hint of what the variable is, so the method is harder to read and review than it needs to be. The local should get a name that says it is the combined result promise. Behaviour must stay exactly as it is.

`When<T>` creates one `Promise<IEnumerable<T>>` and keeps it in `temp`. An empty or null collection resolves it at once with an empty list. For a non-empty collection it resolves once `CheckPromisesComplete` reports all inputs done, or it is rejected with the first exception. After wiring up the callbacks it checks completion once more, and then it returns the promise. The name `temp` suggests a throwaway value, when this is in fact the method's whole result. The comments next to it already call it "the combined promise", so `combined` matches how the code is described. I considered `result`, but `combined` lines up with that wording.

This is a rename of a local variable and nothing more. Every use changes: the early resolve, the resolve in the resolution callback, the reject in the rejection callback, the resolve after wiring, and the return. Because it is a local, nothing outside the method needs to change. No logic moves, so the existing tests of `When` (empty input, all resolved, first rejection wins) should pass unchanged, and no new test is needed.